The minimap code still casts the result of Instantiate to GameObject with "as GameObject" every time it creates a map icon, for both the police and regular icon prefabs. Instantiate already returns the type it is given, so these casts are redundant noise. The same leftover pattern turns up across the project's spawning code. The icon creation should read cleanly and stay consistent with the rest of the codebase, with no change in what the minimap does.

In Minimap, the code that builds icons calls Instantiate on iconPolicePrefab or iconPrefab and casts the result with "as GameObject" in four places: two inside the nested branch and two in the later branch that also skips mission icons. The generic Instantiate overload returns the same type as its argument, so the cast does nothing when these fields are GameObjects. It is left over from the older non-generic API. I'm probably safe assuming iconPrefab and iconPolicePrefab are declared as GameObject, because the code assigns straight to a GameObject local and the other spawning code is written the same way. I'll still check the field declarations. If either one were typed as Object, removing the cast would stop the code from compiling rather than change its behaviour.

I'm only dropping the cast and leaving everything around it alone: SetParent with worldPositionStays false, the sprite lookup in mapIconSprites, adding to mapIcons, and the policeIcon and missionIcon conditions. I'm not restructuring the duplicated police and regular branches, because that is a separate refactor and would make the cleanup harder to review. The same cleanup goes across the other scripts that still use "as GameObject" or a "(GameObject)" cast on Instantiate, so the codebase stays consistent. There's no behaviour to test. A successful compile and icons still showing on the minimap are enough.